The client tests, along with some host code, are full of explicit casts that do nothing. Examples are `(MarchData)` on entries read from a city's march collection, `(string)` on `Language` entries passed to `Assert.Equal`, `(TaskListTab)` on results of `GetChilds<TaskListTab>()`, and `(object)` in conditional expressions. These casts make the tests harder to read and raise redundant-cast warnings. They should go wherever the types already match, with behaviour unchanged.

In this test file, `marches[key]` is cast to `MarchData` before reading `Boosts` and `Resources.Resources[ResourceType.Food]`. The same lookup is used uncast elsewhere in the file to read `Direction`. A sibling file does the same to `Enumerable.Single(marches.Values)` and then reads `Boosts` from it. I infer the collection's values probably already are `MarchData`, so the cast only restates the type. That is worth confirming, since a base or interface value type would make dropping it a compile error. The `(string)` before `Language.Common.Yes` in the peace-treaty assertion is probably also a no-op. If the entry is already a string, `Assert.Equal(expected, actual)` picks the string overload either way. If it were some other type with an implicit string conversion, removing the cast could change which overload resolves. So I should check what `Language` entries really are before removing it.

The smallest fix is to delete each cast and leave the surrounding logic alone. Rewriting the lookups or introducing typed helpers would be more than the job needs. The host's `(object)` casts in ternaries fall under the same cleanup. The conditional there is target-typed to `object`, so the `int` branch does not need to unify with the `string` branch. No new test is needed. The existing tests compiling and passing unchanged, plus the warnings disappearing, is the check that matters.